In the video-record worker thread, several private names are misspelled or garbled. The per-tick elapsed-time field and its updater say "deleta" instead of "delta", and the heartbeat senders are named "BeatHeart" rather than "HeartBeat". This makes the timer and heartbeat code harder to read and search, and it clashes with the surrounding names such as SendCommonHeartBeat and S1_VideoRecordHeartBeatReq. The wanted outcome is correctly spelled, consistent names, with no change at all in timing or heartbeat behaviour.

On each timer tick, OnTimerTick calls CheckDeletaTime. That method stores the milliseconds since the last tick in the private field deletatime and updates m_last_tick. SendBeatHeartTimer then adds that value to heartbeat_timer, and once the total passes 200 it resets the counter and calls SendCommonHeartBeat and SendBeatHeart. The same delta is also added to timecount while isRecording is 1, and to timer_count while videoclientonline is true. None of this logic is wrong. The problem is the naming: "deleta" is a typo for "delta", and "BeatHeart" reverses "HeartBeat", while the neighbouring method and the request type both use the correct order.

This should be a pure rename. I rename the field to deltatime and the methods to CheckDeltaTime, SendHeartBeatTimer and SendHeartBeat, and I keep every expression exactly as it is: the cast to int when adding to timecount, the 200 threshold, the 4000 threshold, and the order of calls inside OnTimerTick. I am deliberately not merging SendHeartBeat into SendCommonHeartBeat or restructuring the timers. Those would be behavioural changes, and they do not belong in a cleanup.

The members are private, but this is a partial class, so other parts of VideoRecordThread could still reference the old names. I need to search the whole project for deletatime, CheckDeletaTime, SendBeatHeartTimer and SendBeatHeart before finishing, and the compiler will catch any reference I miss. Reflection or string-based lookups are probably not used here, but a quick grep would confirm it. No new test is strictly needed. Existing behaviour, such as heartbeats firing after roughly 200 ms of accumulated delta and timecount advancing only while recording, should stay exactly the same.